The gameplay controller has a couple of spots that are harder to read than they need to be. The difficulty label compares the mode preference as a raw integer against 0 instead of using the named easy mode. The progress-fraction calculations carry redundant casts. This is a readability cleanup. The song-rate label and the progress bar should behave exactly as they do now, but the code should say what it means and not rely on magic numbers.

When SongRate.text is set, the code casts ModePref.mode to int and checks it against 0 to decide between the easy and hard labels. ModePref.mode is probably an enum with an Easy member, so comparing to ModePref.Mode.Easy says the same thing without assuming Easy happens to be the zero value. It also stops breaking silently if someone reorders the enum. That enum's declaration still needs a look to confirm Easy is the member currently at 0. If it isn't, this would not be a pure refactor. The ternary branches, the GameLanguage keys and the EasyRate/HardRate values stay the same.

In two places, the revive setup and the per-frame update, the tile fraction casts both Tile.Index and Tiles.Length to float. Casting only the numerator already forces float division, because the int denominator gets promoted. Dropping the second cast changes nothing numerically and makes the line shorter. I'm keeping the numerator cast rather than the denominator one, though either cast alone would still force float division. The Mathf.Min clamp and the SetAmount calls stay unchanged. There's nothing to add in tests beyond checking that the label picks easy versus hard correctly and that a revive from a middle tile still opens the bar at the right fraction.